Road tables saved with Windows line endings load badly. Lines are split only on carriage returns, so every row after the first begins with a stray newline. Loading the next road can also read past the end of the second road's data. Road loading should handle CRLF files and stop cleanly at the second road's data length.

GetStringRoad splits the downloaded text on subSplitAnotherLine, which the comment says is '\r'. With CRLF input, every line after the first then starts with '\n'. That leading character probably ends up in the first cell of each fixed-index row (4, 3, 2, 1) and breaks parsing of road or monster values. I could trim each line, but that could also strip meaningful whitespace. Splitting on both characters would leave empty entries and shift the fixed row indices. Turning "\r\n" into "\r" before the split keeps the same line count and indices for CRLF input, and leaves '\r'-only input unchanged.

When the next road loads, CreateSecondLoadedRoad gets the same endIndex as the first road. If secondRoads is shorter, that goes out of range. I'll clamp it with Mathf.Min(endIndex, secondRoads.Length). CreateLoadedRoad is left as is. A test should load a CRLF table and a '\r'-only table and check that both parse the same way. It should also check that a second road shorter than endIndex loads without an exception.